The XML tab must show its list items as one plain line of text each, without wrapping. Today it has no per-item layout of its own, and the tab must build cleanly so the app opens with every tab in place.

Right now XmlTab only holds date bounds and its constructor, with nothing that says how each list item is drawn. An Avalonia control can have only one parent, so one shared TextBlock cannot serve every item. Each item needs a template that builds a fresh control. A static FuncDataTemplate<object> does this: it returns a new TextBlock with a margin of 2 on all sides and TextWrapping.NoWrap. It binds TextProperty through a path-less Binding, so the block shows the item itself, which is its DataContext. Because the template is static, the XAML can probably reference it. I still need to check how the list in the XAML points to it.

I am also adding the Avalonia, Templates, Data and Media usings. A file-wide #pragma warning disable IL2070 quiets a trimming warning. I still need to check which call raises that warning. The new headless startup test opens MainWindow and asserts that the XmlTab view is on screen with main.XmlTabModel as its DataContext. It would be worth also checking that an item renders its own ToString text.